Calling allies with the gold-purchase prompt turned off does not behave like the confirmed path. The request is sent with a different flag value. Afterwards the player's gold and warp items are left unchanged on the client until some later refresh. Separately, the cost display parses the cost string differently from the send path. It should read the same first item and count. Both paths should be consistent.

At present, when the BuyGold prompt is off, the dialog checks that the gold is enough with ItemHelper.IsCountEnough. It then sends "singsSummons" with 0, and the reply handler only shows the message, triggers a world update and closes. The comment admits that no gold or bag change is made on the client, so the displayed gold and the LowerBase count stay stale until something else refreshes them. The confirmed path, as described, sends 1 and deducts locally. So the silent path should send 1 too and, in its callback, call AddGold(-price) and remove the warp items held. I'll guard the bag removal with num > 0 so I don't add a zero or negative entry. I deduct in the reply callback rather than before sending, so a failed request doesn't leave the client out of sync. Whether the server reply should gate this at all is worth a look.

The cost display currently splits the whole cost_items string on '|' only. If it holds several comma-separated pairs, temp[1] becomes something like "5,102", the first count joined to the next pair's id, and int.Parse fails on it. Taking Split(',')[0] first and then splitting on '|' matches the send path. A test should check a multi-pair cost string and confirm the gold and item deduction on the silent path.